The scene setup that builds the selection menu finds the "LevelSelection" object by name right after creating it, just so it can hide it. If another object with that name exists, or the lookup misbehaves, the wrong object gets hidden or the call fails. The setup should reliably hide the exact level-selection object it created.

Right now the setup creates the "LevelSelection" object inline while filling the `MenuManager.menus` array. It then calls `GameObject.Find("LevelSelection")` to get that object back and deactivate it. This is an indirect global search by name. It returns whichever active object matches, which may not be the one just made. It would also return null if that object were not active. It costs a scene scan for something we already had in hand.

I'll keep the result of `Make("LevelSelection")` in a local variable, call `SetActive(false)` on it, and then pass the same reference into the menus array next to `selection`. The menus array still gets the same two objects, and the level selection still starts hidden. Now the order is explicit: it is hidden before the manager gets the array, rather than after. A test should build this scene and check two things: the level-selection entry in `menus` is inactive, and it is the same instance that was created, even when another object with that name already exists.